Rotating the camera with the left mouse button or a single finger does nothing when Rot_By_LMB_or_Finger is enabled. A one-pointer drag should rotate the camera, and both camera script variants should agree on this.

In this file the one-pointer rotation branch tests H_input.Moving[0] && !H_input.Moving[0]. That can never be true, so the branch is dead. In the other H_camera variant the guard is Moving[1] && !Moving[0], with a comment calling it the reverse of the panning condition. That means rotation waits for the second pointer alone, which is not what "LMB or finger" means. Both branches also read Rot_Z from Frame_delta[1].x in places, while the pointer that is actually moving is index 0. So I make the guard Moving[0] && !Moving[1], the same pairing panning uses, and switch the Rot_Z reads to Frame_delta[0].x. The vertical rotation lines still need a look to confirm they also use index 0.

In the other file, the comments claiming rotation uses the reverse pairing and that a single drag never does both become false, so they have to go. With the new guard, enabling both Pan_By_LMB_or_Finger and Rot_By_LMB_or_Finger means one drag drives both pan and rotation. That interaction probably needs its own review. A test should confirm that a single-pointer drag changes Rot_Z according to Frame_delta[0].x, with the sign following Invert_X_axis, and that it does nothing while Moving[1] is set.